MyWork, the screen that shows a user's recorded work, carries small bits of clutter that make it harder to read and maintain. The character set used to decide which title and author characters hide their pinyin label has a meaningless name. The audio code has stray doubled semicolons and logs through a fully qualified Debug call, unlike the plain Debug.Log used elsewhere in the same class. This should be cleaned up so the intent is clear and style is consistent, with no change to what the screen shows or how playback behaves. This matches the naming cleanup under way in the sibling MyWorkTwo screen.

In MyWork, the title (biaoti) and author (zuozhe) are laid out one character per list item. When GlobalData.PinYinSwitch is on, each character is looked up in a 22-entry char array with Array.IndexOf, and a match hides Text_PY. That array is called array1, so a reader has to scan its contents to see that it holds brackets, quotes, spaces and similar symbols. I'll rename it to punctuation and update both lookups. The contents stay exactly the same, because changing which characters count would change which pinyin labels show. I'll also keep the per-iteration ToCharArray calls as they are, since tidying that up would widen a naming pass into a performance one.

The other edits are small. The pause branch has `audioSource.Pause();;`, and the slider update has a dangling `; ;` after setting Text_Time.text. Both are empty statements and can go. In PlayPostAudioIE, the callback logs audioSource.time and clip length through UnityEngine.Debug.Log, while an earlier line in the same callback uses plain Debug.Log. Because the short form already compiles in this same callback, it resolves to Unity's Debug here, so shortening the two calls doesn't change where the output goes.

MyWorkTwo is getting the same treatment: urldd becomes url, the loop names become item, shi and j, and namespace prefixes on JsonMapper and Regex are dropped. The Regex change probably needs a matching using directive in that file, which I should check. None of this is meant to alter behaviour, so there's little to test. A quick manual check is enough: with pinyin on, punctuation in the title and author still has no pinyin above it, and playback, pause and the time label on the slider all work as before.